Block reads and writes over TCP, and over HID too, put data in the wrong places once a block spans more than one packet. The start address counts registers, but the code advances it and offsets the buffer as if it counted bytes. When the unit stops answering, each attempt waits out the full timeout and then fails with an index error rather than a clear exception. After one fetch uses up its retries, later fetches get none. Reconnecting leaves the old link open, and an IP address with one bad octet is still accepted. All of this should behave correctly.

The block routines in this device take a start address in registers and a byte count. The loop splits the work into packets of at most MaxNumOfBytes. After each packet it adds numOfBytestemp, a byte count, to address, and it uses address - startAddress as a byte offset into data. The advance is wrong whenever a second packet follows. The next request starts twice as far on as it should, though its bytes land at the right offset in data. A register holds two bytes, so the address has to advance by numOfBytestemp / 2, and the offset has to be (address - startAddress) * 2. The HID device has the same loop and needs the same fix. A test should write blocks under one packet, exactly one packet, and several packets plus a rest, and read them back. It should also read the block's last register by itself and check that it holds the last two bytes. That check is what proves the layout is consecutive, not just consistent with itself.

The failure check after each packet looks at _answerData[1] == 131. Here _answerData is probably the payload handed over by TcpLogic, not the raw frame, so byte 1 is data rather than a function code. A timeout leaves the array empty, and indexing it then throws IndexOutOfRangeException instead of a plain Exception with a useful message. I will test for an empty answer and throw "Problém při čtení/zápisu na adrese …". In the HID file I keep the 0x83 check, because there the frame keeps its header, but the empty check has to come before it. Tests should check that the exception type is exactly System.Exception, and add a block at a register whose low byte is 131.

A dead link is slow today. The OnException handler only logs, so the caller sits in _ew.WaitOne(ThreadDelay) for the whole timeout on every retry. I will have the handler set _ew under _locker. The wait then ends at once, _answerData stays empty, and the caller sees the failure right away.

The retry counters have a related problem. Each fetch increments its _numberOfTrialsX and returns false until the limit, then throws, but the counter is never cleared on that path. The next fetch therefore starts at the limit and throws on its first failure without retrying. Every one of those branches, including the generic numberOfTrials helper, must reset the counter just before it throws. Several servis fetches share _numberOfTrialsServis1 or _numberOfTrialsServis2, and each of those branches needs the reset as well. The test closes communications, counts OnException calls, makes two fetches, and expects 8 trials in under a second. That pins down both the reset and the quick wake-up.

Connection() creates a new TcpLogic without disconnecting the old one. The old socket stays open and its OnResponseData subscription is still attached, so it could feed stale data into this device. I will call Disconnect on any existing _mBmaster first. In TcpLogic, a failed connect should close the client before dropping it. The receive loop should also throw away replies whose transaction id does not match, so that an answer to a request that already timed out is not taken as the answer to the next one. A test with a fake listener that replies late once should see the first read fail cleanly and the second return its own data.

Last, the Ip setter assigns the value inside the loop whenever any one octet is in range. An address like 127.0.0.300 is therefore accepted. I will return as soon as any octet is above 255 or below 0, and assign only after all four octets pass. The test builds a device with that address and expects the default address to remain.